When a backup or restore in the DB backup dialog is refused because other PCs are still using the database, the program's shared connection stays on another database afterwards. Later work in the main window needs that connection on [減価償却] again.

Both handlers count how many PCs are using the database. If some are, they show the "現在 n 台のＰＣが使用中です" stop message and return. The connection is probably moved off [減価償却] before the count, likely to master, and only the else path gets back. This early-exit path just shows the box and leaves DBComm on the other database. Because this is the connection the main form shares through DB, every later query runs in the wrong database.

The smallest fix is to run "USE [減価償却];" through DBComm right after the message in both branches. That matches how the rest of the code talks to the server. I could reopen the connection instead, but that would drop the state DBAccess holds. I still need to check that the else paths end up back on [減価償却] too. A test should hold a second connection from another workstation ID, start a restore, accept the stop message, and then check that DB.SQLConnection.Database is "減価償却".